The app's self-update downloads installers without passing a key, so the library must prove each one against its own built-in key. No test covers that path today. I want one confirming that an installer signed with any other key is refused and leaves nothing on disk.

The `Download` helper in `UpdateTests` takes a non-nullable `byte[] key` and hands it to `UpdateDownloader`. Every test therefore passes a key made for the test, which is not how the new self-update calls the downloader: it constructs `UpdateDownloader(http)` with no key at all. The path the app actually uses is untested. I will make the helper's key `byte[]?` so a test can pass `null` through. The constructor probably already accepts a missing key, given how the self-update calls it, but that still needs a look.

The new test takes data and an installer from `Signed()` and discards the key it returns. It then downloads with `null`. A key made inside the test can never be the built-in one, so the download has to fail. The test should pin two things. The failure is an `InvalidDataException`. `_folder` must not exist afterwards, matching the assertion in the test just above.